The typed collections for buttons, videos and DVD pages, and the owning class's `Remove(object)` method, wrap their arguments in explicit casts: to `object` when passing items to the base collection, and to `System.Collections.ArrayList` when removing a page. The casts add nothing the compiler doesn't already do, clutter the code, and probably trigger redundant-cast diagnostics. Please tidy these call sites so they read plainly, with no change at all in how items are added, inserted or removed.

Each typed wrapper (for `Button`, `Video` and `DvdPage`) forwards `Add`, `Insert` and `Remove` to `base` after writing `((object)(obj))`. The base class is probably `ArrayList`, whose members take `object`. Any reference type converts to `object` implicitly, so the cast only restates what the compiler already does. Separately, `Remove(object obj)` on the owning class casts `this.DvdPageCollection` to `System.Collections.ArrayList` before calling `Remove`. That suggests the page collection derives from `ArrayList`, which makes this cast redundant too.

I'm dropping the casts rather than rewriting the collections around generics. Generics would change the public surface and could affect XML serialization, and this is only a readability cleanup. The one spot that needs care is overload resolution in `Remove(object)`. The page collection declares `Remove(DvdPage)`, but an `object` argument can't bind to it. The compiler therefore falls back to the inherited `Remove(object)`, the same method the `ArrayList` cast reached. Inside the wrappers, `base.Add(obj)` and the other calls still bind to the base members, because `base` access never sees the derived overloads, so there's no risk of recursion. I should still check what the field is declared as and what the collection derives from, to confirm the cast really was redundant.

Nothing outside these call sites needs to change. A test should show that behaviour is unchanged. Adding, inserting and removing each item type should update the count and order as before, and `Add` should still return the same instance. Calling the owner's `Remove(object)` with a page that is in the collection should remove it. Calling it with an object that isn't there should leave the collection untouched.